The panel that drag-scrolls its children exposes five internal mouse-forwarding entry points named OMD, OMU, OMM, OME and OML. Child controls call them to pass mouse activity up to the panel so drag-scrolling keeps working while the pointer is over a child. The names are cryptic abbreviations, so it is hard to tell which event each call forwards. They should have descriptive names, with no change in behaviour.

Today each of these AutoLayoutPanel methods is a one-line wrapper around the matching protected handler. OMD calls OnMouseDown, OMU calls OnMouseUp, OMM calls OnMouseMove, OME calls OnMouseEnter and OML calls OnMouseLeave. The child control's overrides take the incoming MouseEventArgs, build a reparented copy with the translated point p2 and the same button, clicks and delta, then call the panel wrapper. Enter and leave pass their EventArgs straight through. I will rename the wrappers to ForwardMouseDown, ForwardMouseUp, ForwardMouseMove, ForwardMouseEnter and ForwardMouseLeave. I will update the summary comment that refers to "OM*", and rename the EventArgs parameter of the enter and leave wrappers from mea to ea so it matches the handlers. I will keep the thin wrappers rather than widening OnMouse* itself, because the protected handlers should stay protected.

The methods are internal, so other callers in the assembly still need to be found and updated. Other child controls probably call them too, and the compiler will flag any I miss. The clearer names make one thing obvious: the child's OnMouseUp forwards through the mouse-down entry. That routing deserves its own look, separate from this purely naming change. The build must succeed, and drag-scrolling over a child should behave exactly as before.